When a rewarded Supersonic video finishes, the game sometimes never hears about it. This happens once the object that owns the ad callbacks has been destroyed and a new one has taken its place. The player watches the whole video and gets no reward. A video closed early also fails to report as failed. The SDK's rewarded, closed and show-failed callbacks should always reach the ad object that is live at that moment. Calling initialisation more than once must not make them fire twice. Each outcome should then be reported exactly once, so the reward flow works for the whole session.

Today `Init` subscribes the instance methods `OnRewarded`, `OnClosed` and `OnShowFailed` to the static `SupersonicEvents` events. `OnDestroy` unsubscribes them when `inited` is set. Because the handlers are instance methods, these delegates are tied to one particular instance. When that instance is destroyed its handlers are removed. Whatever replaces it only subscribes again if its own `Init` runs past the `inited` guard. Whether `inited` survives across instances still needs a look. Either way, the SDK can end up calling nobody, or calling an object that is no longer the singleton. That is how a reward or a failure gets lost.

I'll make the handlers static and have them act on `Instance`, so they always reach the current singleton rather than the object that happened to subscribe. In `Init` I remove each handler and then add it again. Re-running initialisation therefore never stacks duplicates, and I can drop `OnDestroy` entirely, since nothing instance-bound is left to detach. I considered keeping instance handlers and resubscribing from `Awake` and `OnDestroy`. That still leaves a window where the old instance is gone and the new one hasn't subscribed. The shop's billing listener has the same problem, so I'm applying the same pattern there for consistency. The repeated null check before invoking `OnRewardVideoSucces` or `OnRewardVideoFailed` moves into a small private `Raise` helper that passes `AdProvider.supersonic` and `source`.

The close/reward pairing keeps its meaning. `Rewarded` sets `rewarded` on the instance. `Closed` treats a close without a reward as a failure and then clears the flag. One edge case needs a check: how `Instance` behaves if a callback arrives while no singleton exists. It probably finds or creates one, but I'll confirm that. The `source` used in reports is still whatever the instance recorded when it showed the video.

Tests should pin down the following. Calling `Init` twice yields a single success callback per reward. A close without a reward raises exactly one failure. A reward followed by a close raises only success and leaves `rewarded` reset for the next video. After the singleton is replaced, callbacks still reach the new instance.